Several print-button tests in H1_BotoesTests set up data that no longer matches the test database. The schedule rows for the summarised lesson (`AulaSumariada`) and for the non-teaching activity (EB132) store the day as a bare number. They should carry the calendar date of the lesson, the same date the summary carries. The warehouse-backed end-of-term report tests also point at school-year ids that do not give the 5th year and the 1st-cycle 4th year. These tests should again print the expected reports for the intended class, year and day.

Today two fixtures insert into `horario` with `dia` set to the literal 2. The first is `AulaSumariada`, which adds a teacher, a subject, a timetable slot and a summary. The second is the EB132 test for the non-teaching activity. The summary row for the lesson already has the date '2026-10-06', so the slot and its summary disagree about what a "day" is. I read `dia` as the date of the slot, probably a date column or at least compared against one, rather than a weekday number. A slot with day 2 either fails to insert or never matches the date range the report asks for, so EB132 and the summarised-lesson reports find nothing to print.

The fix for the day is to store the same date the summary uses, '2026-10-06', in both slots. That date falls on a Tuesday, so anything that still derives a weekday from it gets a sensible value. I considered keeping the number and changing what reads it. But the test is the thing out of step with the schema, and the other new test classes in this group write real rows the way the application does. So I change the data, not the reading code. Keeping the lesson slot and its summary on one date also keeps them consistent if a report joins them by day.

The second problem is the school year. `ComArmazem` defaults `idAno` to 5, and `Relatorio_final_de_periodo_do_armazem_imprime_as_notas_do_ano` sets `IDAnoEscolarRelatorioTurmas` to 5. The 1st-cycle test updates `turma.fk_ano` to 4 and passes 4 to both the report and `ComArmazem`. These numbers are keys into the year table, not grade numbers. As far as I can tell, in the test database the 5th year is the row with key 9 and the 4th year the row with key 8. With 5 and 4 the class lands in a different year, probably one the EB135 and EB135aWH scales and grade bands do not cover. So I move the default to 9 and the 1st-cycle values to 8. The report setting, the class's `fk_ano` and the warehouse year all have to move together, or the report filters the class out.

Edge cases: `ComArmazem` caches warehouse statistics for 2031 for the whole process, so the year id it writes has to be the same one every caller reads. The default and the explicit argument must agree with what each test sets on the report. The 1st-cycle test uses grade "B" and must stay on the 1st-cycle scale, which is why it passes 8 explicitly instead of taking the default. The `Finally` blocks reset `IDAnoEscolarRelatorioTurmas` to 0 and clear the class list, and those stay as they are. The summary comment on `ComArmazem` still mentions "the 5th", which still reads correctly if 9 is that year's key. The cleanup of the class's `fk_ano` after the 1st-cycle test probably happens in the class fixture's disposal, and that needs a look.

Nothing outside these tests should change. The new J4 tests use their own id range for `horario` rows (74000–74999), so H1's day format should follow whatever those rows use, and I should check they agree.

The tests themselves pin the behaviour. EB132 must print the non-teaching activity without a summary. The warehouse report tests must print the student's name, "Quitéria Teste", for the 5th-year class and for the 4th-year 1st-cycle class graded B. The lesson fixture must produce a slot whose date matches its summary's date.